Collapsing a function call in the trace statement grid goes wrong. The rows that disappear do not exactly match the rows stored for re-expanding, so expanding again does not restore the trace as it was. When the selected row is the last row, collapsing should remove nothing.

The comment says the collected rows run from index+1 to end_index inclusive, the same range RemoveRange deletes. But end_index starts at index + 1, which already claims row index+1 before anything is collected. If the collection loop advances end_index and then reads that row, as the comment implies, collection starts one row too late. The removal, though, starts at index+1 and uses items_to_remove.Count. So the removed rows are probably shifted by one from the saved ones, and ClaimCodeToFunctionToTrace ends up holding rows that are not the ones taken out. I still need to read the loop to confirm how it steps.

I will start end_index at index, so that "nothing collected" means end_index equals index. The removal length then becomes end_index - index, which ties RemoveRange to the same bound the comment describes. When index is the last row, the length is zero and nothing is removed. A test should collapse and re-expand a call and check that the grid matches its original state, including when the call is the last row.